The synchronized list's Select and Where return lazy queries. These run only after the read lock is released, so they can see later changes or race with writers. Callers expect each query to reflect the list's contents at the moment it was made and to be safe to enumerate while other threads modify the list.

Right now each Select and Where overload enters the read lock and returns `this.innerList.Select(selector)` or `this.innerList.Where(predicate)`. The finally block then exits the lock. That releases the lock before any element is read, because LINQ defers execution. Enumeration later runs against the live inner list with no lock held. A concurrent Add can make the enumerator throw or produce a mix of old and new items, and even on one thread a later Add shows up in the result. The fix is to materialize with ToList inside the try, so the copy is taken under the read lock. I could instead wrap enumeration in a custom iterator that holds the lock. But that keeps a lock open across caller code and ties it to the caller's thread. A snapshot is simpler.

The selector and predicate now run eagerly while the read lock is held. Side effects therefore happen immediately, and a callback that writes to the list would probably fail under the lock's recursion policy. That needs a look. A test should build the four queries over { 1, 2 }, add 3, and assert that every query still yields exactly 1 and 2.